Writing settings to the meter currently sends an almost empty settings block: only the command is set, and every other field goes out as zero. Any save from the app therefore wipes the device's units, atmospheric and pressure settings, gas weight, language, date format and SPC values, even when the user changed only one of them. Writing should send back everything the app currently holds, including the user's edits, in the same form the device reports it. For example, after reading a meter and changing only the gas weight, the other settings on the meter must stay as they were.

Right now WriteSettings clears the output buffer and builds a fresh Structs.stSettings with Command = 3. It sets nothing else, then serializes that struct over the output buffer. So every setting the meter receives is zero except the command byte. ReadSettings fills ConfigSettings from the device's reply, and the user then edits that object, but none of those values reach the write. The cause is simply that the struct is never filled from ConfigSettings.

The fix is to copy every held setting into the struct before serialization, in the same layout ReadSettings decodes. That covers the primary and sub units, the atmospheric flags, the pressure-unit selectors, the four pressures for each channel, gas weight, gas type, mol-weight type, number delimiter, language, date format and the SPC fields. I will fill the struct rather than poke bytes into _outputBuffer. The existing comment says the buffer is replaced by the serialized struct, so the struct is the only place that matters. The pressures and SPC dew points travel as raw 32-bit patterns. The file already turns a uint back into a float through BitConverter, so I will add the opposite helper, FloatToUint, with the same byte round trip. Gas weight is held as a decimal and probably read as hundredths, so I multiply by 100 and use Convert.ToUInt16. The delimiter is the first character of a string, converted to a byte.

There are edge cases. Convert.ToUInt16 rounds and throws instead of wrapping if the scaled gas weight is out of range. Convert.ToByte on the delimiter character also throws for a character above 255, and indexing [0] fails on an empty string. Those are validation questions I should check against how ConfigSettings gets populated. The float round trip has to be bit-exact, so I will not go through any numeric cast. Each scaling and cast needs to be checked against the matching decode in ReadSettings so the two sides agree.

A test should use the fake meter. It reads settings, changes only GasWeight to 44.01, and writes. Then it asserts that the meter now holds gas weight 4401 while its units (2), atmospheric flag (false) and pressure (7.0) are unchanged. That pins both the new value and that the untouched fields survive the round trip.